When several chips of one colour rest on the same point, they do not stack properly: some land at the same height and overlap, so a point holding three chips does not show three separate chips. Each chip on a shared point should stand exactly one step above the chip before it.

The two loops in TESTNardi walk whitePos and blackPos in input order. Each chip's ChipVertPos goes up by 1, and by 1 more when its position matches the previous entry. The second extra step is always the same fixed amount, not relative to the chip below. So the second and third chips on a point probably end up at the same height and draw over each other. Also, pos starts at 0, so a first chip on point 0 is wrongly treated as a repeat.

I will set each repeated chip to the previous chip's height plus one, using index i-1 for white and i+14 for black. That gives a proper column. I will start pos at -1 so no real point matches at the start. Indexing still follows input order, so sorted input is still required; the comment should keep saying that. A test should place three white and three black chips on one point each and assert three distinct y positions per point.